The menu and battle tests pass even when a label has no font or an image has no sprite, because asset loading is not really checked. The tests should confirm that real project assets resolve, such as the Chinese font on the home screen label, so missing or broken assets get caught.

The home-scene test's tuple comparison checks only the cancelled flag, the frame rate and the label text. The label's font is never looked at, so a font reference that fails to load would go unnoticed. Now that the test host probably resolves real fonts, sprites and Spine data, I can check outcomes that depend on those assets. I add the font name ("Chinese") to the same tuple comparison and use the null-conditional so that a missing font fails the comparison instead of throwing. The hero tests get matching sprite-name checks, and the pet tests drop their hand-registered animation durations and events.

The chest-reward test probably depends on reward data tied to the difficulty setting. Once real data is in play, I should not rely on whatever value Manager.difficultyLevel was left at by earlier code or tests. I set it to 3 after Play(1) and before Victory() so the outcome is deterministic. I still need to check which rewards that level produces.